Every time a bone view is opened, LandmarkSelection subscribes Unload to asset navigation again. After several visits, moving to the next or previous asset runs Unload many times. Unload should run once per navigation, no matter how many times a bone view has been opened.

Right now Init subscribes Unload to AssetViewerManager.instance.GoToNextOrPreviousAsset with a plain +=. Nothing in Init guards that subscription, and the doc comment even says each call adds the handler again. So every time a bone view opens, another copy of the delegate goes onto the event. Navigating then resets the colour map once per prior Init. At best that is wasted work. At worst it can misbehave if Unload is not idempotent, and it keeps piling up for the whole session.

The simplest fix is to remove Unload with -= just before adding it. In C# that -= is harmless when the handler isn't present, so the first Init still works. I could track a boolean "subscribed" flag instead, but unsubscribe-then-subscribe needs no extra state and can't drift out of sync. I'll update the doc comment to match. A test should call Init several times, raise GoToNextOrPreviousAsset once, and check that Unload runs exactly once.